The alarm-handling methods on the tag point name their alarm parameter with a single letter, `c`. This applies both to the method that removes an alarm's property ids and to the check for whether an alarm is active. In code full of reference comparisons against eight alarm fields and long runs of numbered ids, the bare letter makes the bodies harder to read and review. The doc comment has to talk about "alarm c". The parameter should carry a descriptive name and the comments should read naturally. Behaviour, id ranges and branch selection must not change.

`RemoveAlarmProperties` takes an `IAlarm` named `c`. It compares `c` by reference against the point's eight alarm fields: `_limitAlarmLoLo`, `_limitAlarmLo`, `_limitAlarmHi`, `_limitAlarmHiHi`, `_deviationAlarm`, `_freezeAlarm`, `_watchDogAlarm` and `_enumerationAlarm`. The first match selects a block of `RemoveProperty` calls for that field's fixed id range. If nothing matches, including null, the final `else` returns when `c != _enumerationAlarm`, so the point is left unchanged. `IsAlarmActive` does the same kind of thing on `AbstractAlarm`. It takes a `c` and returns false for null. It returns true only for `ActiveUnack` or `ActiveAck`.

Nothing is wrong in behaviour. The problem is readability. Each `if (c == _limitAlarmHi)` forces the reader to recall what `c` is. The summary comment is also worded awkwardly as "alarm c". Because the parameter is the only thing that decides which id block goes, it deserves a name that says what it is. I'll use `alarm`. It matches the interface and the field names, and it lets the summary say "the alarm" in ordinary prose.

I could leave the parameter alone and only reword the comment, or rename the fields as well. The comment alone would still leave a one-letter variable in every condition. Renaming the fields would spread the change across the class, and possibly its callers, for no gain. A local rename of the parameter in both methods is the smallest step that fixes the readability problem. Every comparison keeps its reference semantics, since `IAlarm` is an interface and `==` still compares instances. The id numbers and their order are untouched: 12–22, 23–33, 34–44, 45–55, 56–68, 69–81, 82–93 and 117–127. That includes freeze removing 70 before 69, and the gap from 94 to 116.

The edge cases stay as they are. Null or an alarm from another point still falls through to the last branch and returns early. For `IsAlarmActive`, null still gives false, and every state other than the two active ones still gives false. I need to take care that the rename is complete. Every use of `c` in each body has to become `alarm`, especially the negated check against `_enumerationAlarm` in the fallback branch. A leftover `c` would fail to compile rather than misbehave silently, which is reassuring.

Both methods are private, so outside callers cannot be affected. A call inside the class that passes the argument by name as `c:` would break, though. I probably won't find one, but I still need to search the class for named arguments before settling the change. Documentation or comments elsewhere that mention the parameter by its old letter would also need updating.

Since the change is a pure rename, tests should confirm that behaviour did not move rather than check anything new. Useful cases are these. Removing each of the eight alarms deletes exactly its block of ids and leaves ids 94–116 in place. Passing null or another point's alarm changes nothing. Two alarms with equal contents but different instances pick the branch by identity. For `IsAlarmActive`, null, `ActiveUnack`, `ActiveAck` and one inactive state are enough. If such tests already exist, they should pass unmodified.